The notice popup's title loop uses a vague local name, `array`, and reaches the transform through a needless `base.` qualifier. That makes it harder to read than the matching code in sibling popups. The goal is clearer naming with identical runtime behaviour, consistent with the other UI classes being tidied the same way.

Right now the method collects every active Transform under the popup with GetComponentsInChildren into a local called `array`. It logs each name with the "提示=" prefix and sets the Text on any child named "Text_Title" to "提示". The existing comment already notes that inactive children are skipped by default, so a title that is inactive at that point keeps its text. Nothing about that is broken. The issue is readability: `array` says nothing about what it holds, and `base.transform` is just `transform` on a MonoBehaviour-derived class.

I'm renaming the local to `children` and dropping the `base.` qualifier, keeping the loop, the log and the comparison exactly as they are. Changing the search to include inactive objects would alter behaviour, so I'm not doing that. UIPopup_Setting gets the same rename so the two stay aligned. There's no logic change to test beyond confirming the title still reads "提示".